In the editable data grid on our forms, keyboard navigation between cells can land on a column that is hidden. The user then types into a cell they cannot see, or the cursor seems to vanish, whenever a grid has hidden columns that are not read-only. Moving forward or backward should skip hidden columns just as it already skips read-only ones, including when navigation wraps to the next or previous row.

The grid moves between cells with FindNextCell and FindPreviousCell, which scan the Columns collection for a target column. The forward finder starts at col + 1. If it reaches the end of the row, it wraps to the next row and rescans from column 0. The backward finder starts at col - 1 and, on wrap, rescans from the last column down. In all four loops the only test is that the column is not ReadOnly. A column with Visible set to false passes that test, so a hidden but editable column becomes a valid stop and the current cell moves somewhere the user cannot see.

The fix is to require Visible alongside not-ReadOnly in each of the four loops. I thought about filtering hidden cells in the caller instead, the way it already loops past cells that are individually read-only. That caller loop only checks cell.ReadOnly, though, and visibility belongs to the column, so it is cleaner to reject hidden columns inside the finders. The comment above the caller's loop says the finders skip only read-only columns. It has to say read-only and hidden columns, or it will mislead.

There are edge cases. A row whose editable columns are all hidden must still wrap or return null instead of stopping. Column order here is by index, not DisplayIndex, and that stays as it is. Tests should cover a grid with a hidden editable column between two visible ones, moving in both directions. They should also cover a hidden editable column at the first and last index, so the row-wrap paths in both directions are checked.